The named-connection lookup code uses unclear local names: the folder listing is held in a variable called `test`, and both loops use `ct` for each entry. `ct` reads like a cancellation token elsewhere in the project. I want these renamed so the intent is obvious to readers. Behaviour must not change.

Right now the folder-based method stores the result of GetResourcesForRepositoryPath in `test`. It then iterates with `ct` and keeps only entries whose Type is NamedConnection before calling DescribeNamedConnections. The unfiltered method also iterates namedConnectionsResponse.Details.Content with `ct` and adds every Name. The name `test` suggests leftover debugging, and `ct` clashes with the conventional cancellation-token name used in the request code. I'll use `contents` for the collection and `content` for each item, which matches the Details.Content property being walked. I'm leaving the odd redundant inner braces in the second loop alone. Removing them would be a separate cleanup, and I want this to stay a pure rename.

Since this is a rename-only pass that goes with similar renames in the JSON converters and the HTTP retry code, nothing else has to change. Both methods must still pass the same name lists to DescribeNamedConnections. Existing tests should keep passing. A test worth having checks that the folder variant still drops non-NamedConnection resources and the other variant keeps every entry.